Printing a report sends garbage to the printer. The report is rendered in the "Image" format, which produces binary image data (a multi-page TIFF). The print path treats those bytes as UTF-8 text and prints them as lines in a monospace font, so every printed page is full of meaningless characters. Printing should instead produce the report's actual pages, one report page per sheet, placed inside the page margins and shrunk when a page would not fit. PDF export and the other output options should keep working as before.

Right now the printer branch calls report.Render("Image"), decodes the byte array with Encoding.UTF8.GetString, and splits the result on Environment.NewLine. Print then draws those "lines" with a 9pt GenericMonospace font from MarginBounds.Top downward until the page is full, and sets HasMorePages while lines remain. The Image renderer returns a binary image, not text, so the decoding makes no sense. The fix is to pass the raw bytes to Print, load them through a MemoryStream into an Image, and print one frame per page. I need to keep the stream open for the image's whole lifetime because GDI+ reads from it lazily, so both go in the same using block as the PrintDocument.

In PrintPage I call SelectActiveFrame(FrameDimension.Page, next++), draw at the top-left of MarginBounds, and set HasMorePages from next < count, where count is GetFrameCount(FrameDimension.Page). I treat image pixels as hundredths of an inch, the default page unit, and scale with Math.Min(1f, …) so that an oversized page shrinks to fit both the margin width and height while keeping its aspect ratio. Smaller pages are drawn at their own size and never enlarged. A single-frame image still gives count 1, so one page prints. The System.Text import is no longer used, and I need System.Drawing.Imaging for FrameDimension.

A test helper somewhere decodes Render("Image") as text for a Listing property. That was relying on the same mistake, so it has to render something else; I'll point it at "PDF". Tests should check that a multi-page report prints one sheet per frame and stops after the last one, and that an oversized page gets scaled down.